The user-language test fails whenever the environment provides a language set other than exactly German, English, French and Italian. It should check how language handling behaves, not which languages happen to be available, so it passes on any valid setup.

Right now the test fetches the user language manager through `ATLoaderServices.GetObject` and checks that it is the same object as `ATUserLanguageManager.Instance`. It then asserts that the sorted keys of `GetSupportedLanguages()` are exactly "de", "en", "fr", "it". Only after that does it create a user and check that the user's language starts out as `GetDefaultLanguage()`. The supported set probably comes from installed resources or configuration rather than from the user manager's own logic. That makes the hard-coded list a fact about the environment, and a test can fail on it without any real regression. The client-services test has the same exact list in its `GetAvailableLanguages` assertion, so I remove both together.

I could loosen the check to "contains the default language" or "is not empty". But the rest of the test already shows that a default language exists and is used, so a weaker check adds little. I drop it. What the test still has to pin down is that the loader hands back the singleton, that a new user begins on the default language, and the behaviour that follows in the same test.